The GL codes form (WelroVex.SuhGLCodes) has no test guarding its layout. Its fields and buttons can end up drawn over one another when the desk opens it, and nothing would catch that. The form should be checked the same way the product setup and POS interface setup already are. When the form opens as the desk opens it, no visible field or button should overlap another. The summary describing the test should name the GL codes form alongside the others, so the documented coverage stays accurate.

The test already builds a list of form factories and runs each through FormRunner.Run. It checks every form for controls that fall outside their parent's client area. For a few specific forms it also calls Overlapping(F, lOutside): the product setup inside one branch, and SuhPosSetupForm inside its own block. SuhGLCodes is not in the factory list, so its layout is never exercised. I want the same overlap guarantee for it that the product setup and POS setup have.

The change has three parts. I add `() => new WelroVex.SuhGLCodes()` to the factory array. I place it before the POS setup lambda so the array still reads as the form list in the doc comment. I add a line that calls Overlapping(F, lOutside) when F is WelroVex.SuhGLCodes. It uses an `is` check, not the exact-type comparison the SuhInternetForm tab selection uses. That fits the other overlap checks and still matches a subclass. I could instead fold it into the existing branch that runs both Outside and Overlapping. The summary, though, lists GL codes only among the forms that lay no field over another, so a single Overlapping call states what is promised. The general outside check already runs for every visible control in any form in the list, if I read the loop right, so GL codes gets that too. I update the summary wording to name the GL codes form with the others.

The form needs a parameterless constructor that opens without extra setup, unlike SuhPosSetupForm, which needs a loaded PosInfo. That still needs a look. If the overlap check finds clashes, the form's resources will need fixing before the test passes. The test should fail whenever a GL codes field or button overlaps another visible one.